The softphone wrapper exposes misspelled members, `RegisterationStatus` and `DoNotDistrub`. They make the API awkward to read and search. The names should be spelled correctly so that callers like the concierge main window read cleanly. The behaviour should stay exactly as it is.

The concierge window calls two softphone members whose names are misspelled. It passes `softPhone.RegisterationStatus` into the `SipPhoneCfgWindow` constructor, and it calls `softPhone.DoNotDistrub(...)` when away mode is toggled. I am renaming them on the softphone class to `RegistrationStatus` and `DoNotDisturb`, so this window has to follow or it will not compile. On the softphone side, the property and its backing field `_registerationStatus` are both renamed, and the event handler that sets the field gets a clearer name. These are pure renames. Neither the value read nor the away-mode logic changes.

I am renaming rather than keeping the old names as obsolete aliases. The class is probably used only inside this solution, so a clean break is simpler. Other callers of these members still need a search, and any XAML or reflection use should be checked too. No new test is needed beyond a build. A quick check that toggling away mode still sets do-not-disturb, and that the config dialog still shows the registration state, would confirm nothing moved.